When the receive buffer holds both a broadcast frame (destination 0x00) and a frame addressed to this controller, the broadcast frame is skipped until no addressed frame is left. If a broadcast comes first, frames are handled out of the order they arrived, so the state seen from the radio can end up wrong. Frames should be processed strictly in arrival order. Separately, on single-receiver radios, resetting to VFO A should also clear the swapped-VFO state, as it already does on two-receiver radios.

Right now, when data is received, the code searches `_rxBuffer` for `_rxSign`, the header of frames addressed to us. It searches for `_rxSignCIV`, the broadcast header, only when no addressed frame is found. The same choice is repeated inside the loop after each `process_rx_buffer` call. So when a broadcast frame sits ahead of an addressed one, the addressed frame is processed first. Broadcast frames are probably transceive updates such as frequency or mode changes. Handling them after a later reply can overwrite newer state with older state.

The fix is to search for both headers every time and take the lower position that is non-negative. I use a second variable, `_civPos`. `_cmdPos` becomes `_civPos` when `_cmdPos` is negative, or when `_civPos` is non-negative and smaller than `_cmdPos`. I could instead merge both headers into one search for the shared prefix, but the two signatures differ only in the destination byte, so two searches and a comparison keep the intent clear. The logic has to change in both places, before the loop and inside it, or the loop will drift back to the old order. When neither header is found, both positions are negative and `_cmdPos` stays negative, so the loop ends as it does now. Two frames cannot start at the same position, so a tie cannot occur.

The VFO-A reset branch for single-receiver radios sets `ActiveVFO` to "A" but leaves `swappedVFO` alone, while the two-receiver branch clears it. I clear it in the single-receiver branch too. Tests should check that a buffer holding a broadcast frame followed by an addressed frame is processed in that order, that the reverse order also holds, and that `swappedVFO` is false after the reset on a single-receiver radio.